Collection loading misbehaves in a few ways. Asking for the same collection twice before it is ready can start a second loading thread, and loading several collections at the same time can fail on the shared data set. Settings whose values contain commas are cut at the first comma when read from file and when updated. The settings loader also reports itself as a countries load, so a handler cannot tell the two apart. The goal is reliable side-by-side loading, settings values kept whole, and a correct collection type on every loaded event.

The static helpers AsyncLoadAllDataItems and LoadAllDataItems take the per-collection thread (m_tzThread, m_cityThread, m_countryThread, m_settingsThread) by value. The async helper starts a thread into its own parameter, and LoadAllDataItems clears only its local copy. The static field therefore never holds the running thread, and the "already started" test never sees it. A second AsyncLoadAllCities before the table exists starts another loader. A synchronous LoadAllCities at that moment looks only at worker.IsLoading, which may still be false if the new thread has not set it yet.

I will pass the thread by ref so the field really holds it. I could have stored the thread on the worker or returned it from the helper, but the fields already exist per collection and every call site follows the same pattern, so ref is the smallest honest change. LoadAllDataItems also has to count a live thread as loading, so it returns false when worker.IsLoading is set or t is non-null and IsAlive. Because t is a ref, its later `t = null` now clears the static field. All eight call sites pass ref.

Cross-thread state needs attention too. m_done and m_loading are written on the loader thread and read from the caller. I will make them volatile so the reader sees a fresh value without extra locking. When collections load side by side, each loader calls DataSetCollection.AllData.Tables.Add at about the same time, and that collection is probably not safe for concurrent writes. I will lock on AllData.Tables around the Add, which makes the lock object plain to anyone reading it. Any other code that adds or removes tables, such as ResetAllData, still needs a look so that it takes the same lock, or it could race with a loader. The lock covers only the Add. Filling the table stays unlocked because each thread owns its own table.

The settings bugs share one cause: both parsers split on every comma. In SettingsWorker.AddRowData I will split into at most two parts, so the value is everything after the first comma. UpdateRowData is generic, so I will split into at most as many parts as the row has columns. The last column then takes the rest of the line, commas included. UpdateSetting builds "name,value" and depends on that, so its comment changes. A shorter line still updates only its leading columns, because the loop stays bounded by both counts. For tables with more columns, a comma inside an earlier field would still shift the fields, but that was already true, and only the final field gains. The SettingsWorker constructor passes CollectionType.Countries, and I will change it to CollectionType.Settings. The doc comment explaining the wrong type goes away.

Other edge cases: a second full load still needs ResetAllData first, since Add throws on a duplicate name, and the lock does not change that. IsAlive guards the window between Start and the worker setting m_loading. After a finished load, the field is cleared only when LoadAllDataItems later passes its guard, so an async call that comes after completion has to rely on its own check of the table.

Tests should update a setting to "a,b" and then "c,d" and read each back whole. They should call AsyncLoadAllCities twice, then LoadAllCities, and check that the synchronous call returns null unless the load has already finished, that the event reports Cities, and that the count is right. They should also start the time-zone, country and settings loads together and wait for all three events with no exception from Tables.Add.